The QBO web service address is fixed: production or sandbox, and nothing else. Developers need a way to point the app at another instance, such as a local one, through a user setting. Separately, the sales receipt operations pass a caller's name instead of a minor version number, and that breaks building the service context. It should fall back to the default minor version.

Right now SSAPP_BASE_URL picks its value only from IsQboProduction. I want a user setting, QboWebBaseUrl, to win when it is non-blank. I'll read it through SSSettings.UserSettings, the same way the address certify code reads its URLs, and trim the trailing slash so callers can keep adding paths. If the setting can't be read, that must never stop the production or sandbox fallback, so I wrap the read in a Try and swallow the error. A whitespace-only value counts as unset.

In QboServiceContext, the minor version floor does CInt(minorVer). The sales receipt operations probably pass a caller's name in that parameter, and CInt throws on such a string. Adding a Not IsNumeric check before the CInt, inside the OrElse chain, sends those names to "75" while "80" is still kept. Tests should cover a name giving 75, "70" giving 75, "80" kept, and the setting's trailing slash being removed.